The main Repl_Ace form does not build. Several menu and button events in the current-item menu, the plan list and drag-and-drop onto the plan list probably point at handlers the form class does not define. The form also exposes a public basic-settings property that duplicates the settings it loads itself. I want the project to compile and the main window to open. Unfinished actions may fail loudly when clicked for now, but the rest of the form should work.

Right now the main form carries a public auto-property, BasicConf, and the rest of the class works against a private mBasicConf that configuration loading is meant to fill in. Those are two sources for the same settings, and the property is probably never assigned. The loading routine now builds mBasicConf, the other config objects and the history dictionaries from basic.cfg, charset.cfg and folder.cfg. So I'm dropping the public property and keeping the private field as the only place these settings live.

The build failure comes from the form's event wiring. It probably names handlers that don't exist yet in this class: the charset and convert-charset items on the current-item menu, restore and delete backup, plan add and update, open and save plan, the preset child entries, and DragDrop on lstPlanList. I could cut those events out of the designer code until each feature is done. That would throw away menu layout that is already in place and would need redoing later. So I'm adding handlers with the right signatures that each throw NotImplementedException. It's the same approach the background-worker DoWork methods and the placeholder simulation dialogs take. An unfinished action then fails loudly and can't quietly look like it succeeded.

Drag-and-drop needs care. A DragDrop that throws will fault as soon as someone drops something on the plan list, so whatever drag handling is live still needs a look. The existing mnuPlanList_ClearPlan_Click and the simulation disposal code stay as they are. A test should check that the form builds and that ReadBasicConfig keeps the default values when a config file or key is missing.